When one step of the QuickBooks sync throws, such as the client sync or the SyncManager run, the rest of the sync is skipped. A failing step should be logged, and the later steps, including the invoice sync, should still run, so that one bad record does not stop everything.

Right now the handler calls Clients.SyncQB() and then SManager.StartSync() one after the other, with no local guard. If either one raises an exception, nothing after it runs, so neither the InvoicesQB load nor the uploads that follow get a chance. Invoice failures are about to get worse here. InvoiceQB will soon throw with sInv.LastError where it used to return False, so that a refused invoice is logged and mailed as a failed one. That makes exceptions out of the sync steps more likely than before. I'll wrap each of the two calls in its own Try/Catch. Each catch adds ex.Message plus the stack trace to LogItems as ActionType.Eror, and then the next step goes ahead.

I'm not using one big try around the whole block, because then a single failure would still skip every step after it. Since the catches are separate, a failure in the client sync doesn't stop the SyncManager run, and a failure there doesn't stop the invoice load. One catch on StartSync covers all the syncs added to SManager. If one of them throws partway through, the ones registered after it in that run probably still get skipped. That behaviour is in SyncManager, not in this handler, and it still needs a look. A test should force SyncQB to throw and check two things: that an Eror entry is logged, and that SManager.StartSync and the invoice loading still run.